When buying gunnery or rocket ammo in the shop, a purchase that would push the count past the weapon's maximum clamps the count but still charges the full pack price. The player pays for bullets or rockets they never get. The overflow should be refunded so money matches what was actually received.

Today both buy handlers add the step (step_buy_gunnery_ammo or step_buy_rocket_ammo) to the held count and subtract the full pack price from userMoney. Only then do they clamp the count to att_gunnery_maxammo or att_rocket_maxammo. The clamp throws the excess away without touching money, and the comment even says the full price has already been taken. I'll keep the structure: charge first, and inside the existing clamp branch give back price × overflow / step before clamping. I could instead compute the affordable amount up front, but that would mean touching the affordability check and the flow around it.

The refund uses integer division, so it rounds down in the shop's favour. With a 2-rocket pack at $2 and one rocket over the cap, the player gets $1 back. The multiplication comes before the division so small prices are not truncated to zero. The refund must be computed before the count is clamped, because the overflow is gone afterwards. The comment needs rewording. The test that fills rockets to 12 should now expect $89 instead of $88, both in the money value and in the "$89" label.